Two building actions throw exceptions in a running station. The first is placing an airlock door on open space, where there is no tile to redraw. The second is dragging the floor tool onto the map's zero edge, where a bulkhead's wire check reads past the grid. Both should run cleanly: the airlock door should still be placed, and cells at the edge should build and clear like any others. A stray exception interrupts play and leaves the station half-updated.

At the end of the cell update there is a redraw branch guarded only by !breachedTile. It runs for every cell that isn't breached, built or not. For built cells this repeats drawing that has already happened above. For any cell it calls setTileSprite with the cell's ID, and that assumes the tile renderers already exist. An airlock door dropped on open space has no tile object, so the call throws. I'll narrow the guard to cellID == 0 with a non-null tiles entry, on top of the breach check. That keeps the intended second refresh for a freshly hidden air cell and skips cells that were drawn earlier or have no tile. I could create the tile on demand instead, but nothing here calls for a tile in open space. Skipping the redraw also matches what the comment says the branch is for.

In the item-animation code, a bulkhead (itemID 1) picks the wired controller by looking at itemID at num1 - 1 and num2 - 1. There is no bounds check, so at index zero this reads out of range. I'll guard each side with num1 > 0 and num2 > 0. A side that is off the grid simply counts as not wired. The +x and +y sides aren't read in that check. Tests should cover placing AirlockIn on open space with no exception logged and itemID ending at 2. They should also cover pointing the floor tool at x 0 without an exception, and building then clearing floor and bulkhead at an x = 0 cell.